The CoF test fixtures set up formulas inconsistently. The CoF type tests keep their own private helper, and the multiplier test builds its formula inline. Both tie a formula to its event only by a signature string and never make sure the formula event exists. The tests should create formulas one shared way, with the event stored and properly linked.

Right now the CoF type test class has a private StoreFormula(name) that builds a FormulaHandler with Signature "CoFTypeFormula" and Expression "Length * 2", then calls Add. The multiplier test does almost the same inline with "CoFMultiplierFormula" and sets no expression. Neither makes sure a FormulaEvent row with that name exists. That probably leaves the handler pointing at nothing, or relies on seeded data. I want a single protected static helper on the shared test base class, next to Dispose. It takes a name, a signature and an optional expression that defaults to "1". It loads the FormulaEvent by name, adds it if LoadByID reports no data, and sets the handler's Event component key to that event's FormulaEventKey before calling Add.

Because the lookup comes first, a second formula on the same event in one test reuses the existing event rather than duplicating it. The base file needs a using for Welririx.Core to reach Component. Callers in both test classes switch to the two-argument form. I drop the private copy so only the base helper remains. Whether "Length * 2" mattered to these CoF type tests is worth a check; the two tests updated here don't obviously depend on it.